Several spots wrap values that already have the target type in Convert.ToString or Convert.ToDecimal. The wrappers do nothing, clutter the code, and suggest a conversion or null handling that never happens. Clear them out across the project without changing any output.

In this file, the separator-stripping routine calls Convert.ToString on sWholeSentence.Trim(), which is already a string. The zero-trimming loop calls Convert.ToDecimal on dNumber times a decimal cast of Math.Pow, which is already a decimal. Both calls hand back their input unchanged. The Trim on sWholeSentence runs before the wrapper, so a null sentence behaves the same with or without it. I am dropping the wrappers rather than adding new guards or casts, because the aim is a cleanup with no change in behaviour. The same pattern in the other files goes at the same time, and I am correcting the comment there that wrongly says Convert.ToString turns a null sentence into an empty string.

Tests should pin down unchanged outputs. Concatenating split pieces should still drop every separator. The decimal trim should still turn 1.2500m into "1.25", and whole numbers and values with many decimals should still format as they do now.